Several handlers in the file-command plugin code use throwaway or unclear local names. Reader objects are all called `r`, the plugin manager is `am`, and the saved "do other" state is `faFlag`. Similar code in neighbouring files uses names like `mananger`, `bold`, `m` and `mingziStr`. This makes it hard to tell what each variable holds, and the pattern of saving and restoring the EnableDoOther state is easy to misread. The goal is descriptive local names throughout this code, with no change in behaviour, so the file-open, close and save paths are easier to follow and review.

Right now each loader follows the same pattern. The group, selection, pivot and section loaders each get the relevant manager or control, clear the existing array where that applies, and build a reader in a local called `r`. They call its read method, and a catch block sits around the whole thing. `CloseFile` gets `PluginManager.GetInstance()` as `am` and calls `EnableDoOther(this.GetName(), true)`, keeping the return value in `faFlag`. If the command history is not empty, it whitelists "closeFile", runs it with `CloseCommandEventHandler`, removes the whitelist entry and marks `isClose` false. Finally it passes `faFlag` back to `EnableDoOther`. The logic is fine; the names are the problem. `faFlag` gives no hint that it holds the earlier state that has to be restored.

This is a naming cleanup only, so I won't restructure anything. Pulling the whitelist-execute-restore sequence into a shared helper is tempting, because the same shape appears in `Save` in another file. That would be a behavioural refactor, though, and try/finally around it would change whether the state is restored when an exception is thrown. It belongs in a separate change. Here I rename `r` to `groupReader`, `selectionReader`, `pivotReader` and `sectionReader`. `am` becomes `pluginManager` and `faFlag` becomes `previousDoOther`. I use the same two names in `Save`, so the save/restore idiom reads the same wherever it appears.

I need to make sure each new name stays local to its own try block so nothing shadows anything else. The loaders live in separate methods, so reusing the `...Reader` suffix can't clash. In `CloseFile`, every use of `am` has to be caught, including `AddWhiteList`, `ExecuteCmd`, `RemoveWhiteList` and both `EnableDoOther` calls. Otherwise the build breaks. The method names on the readers, such as `ReadsectionFile` with its odd casing, stay as they are because they belong to other types.

Other files get the same treatment. The title update uses `filePath` and `centerTitle` in place of `title` and `mingziStr`. The export writers become `measureWriter` and `modelViewWriter`. Nothing here needs a new test. What matters is that the build passes and that the existing tests for open, close (with and without history) and save still behave the same. A close with pending history should still return false and restore the previous EnableDoOther value.